Some names in the data-access helper are misleading. The variable holding an OleDbDataAdapter is called Cmd, and the parameter of the empty error handler is called Exceptionss. Both make the code harder to read. I want clear names, and behaviour must stay exactly the same.

In GetDataSet the code opens the connection and builds an OleDbDataAdapter from SqlString and Connection, but stores it in a local named Cmd. That suggests an OleDbCommand, which is wrong. It then closes the connection and calls Fill, which reopens and closes the connection itself. The Exceptions method takes a string named Exceptionss, an unclear doubled-plural name, and its body is empty, so the value is never used. I'm renaming the local to Adapter and the parameter to ExceptionText. I'm leaving the Open/Close/Fill order alone, and I'm not filling in the empty handler, because that would change behaviour. This is meant to be a rename only.

The local is scoped to one method, so nothing else is affected by it. A parameter rename only matters to callers that use named arguments, and callers of Exceptions still need a check for that. The service code is getting similar renames at the same time, so the project should be rebuilt. No new test is needed. Existing GetDataSet behaviour should be unchanged: it returns filled tables on success and a DataSet with no tables on failure.